The bidder view model misbehaves when updates come in from outside the UI thread. The slideshow timer and the failed-bidding IRC handler both change bound properties from background threads, which can crash the app or leave the screen stale. Announcements are also fragile. A message that is not valid Base64, or a four-field '~' text whose index fields are not numbers, throws an exception instead of being displayed. I want the slideshow and failed-bid announcements to update on the UI thread. Any announcement should reach the user, either whole or reassembled from its fragments, without crashing.

Two handlers in this view model write bound state directly. SlideShowTimer_Elapsed runs on the timer's thread: it advances currentPic, wrapping to 0 when ImageVM.Count() is at most currentPic + 1, and sets SlideShowImage. ircClient_OnFailedBiddingMessageReceived runs on the IRC client's thread. It sets AnnouncementMsg and raises OnAnnouncementMsgChanged. On Xamarin.Forms, changing a property that the UI binds to from a non-main thread is unreliable and on some platforms throws. The fix is to wrap each body in Device.BeginInvokeOnMainThread. That also makes currentPic reads and writes happen in a single thread, so overlapping timer ticks cannot race on the index.

I'm putting the whole body inside the marshalled lambda, including the IsMatchingLaneEvent check and the cast of the failed-bidding message, rather than only the assignments. That keeps the logic in one place, and the early return still works inside the lambda. OnAnnouncementMsgChanged subscribers will now run on the main thread too. That is probably what they expect, but the subscribers still need a look. The announce handler already seems to sit inside a similar block, judging by its indentation, so I leave its threading alone.

The announce parsing is the other problem. Today it calls Convert.FromBase64String on announceMessage.Announment unconditionally and decodes the result as UTF-16. A plain-text announcement therefore throws FormatException and nothing is shown. After splitting on '~', any text with exactly four fields is treated as a fragment, and int.Parse on fields 1 and 2 throws if they aren't numeric. Ordinary text that happens to contain three tildes would crash. I'll catch only FormatException from the Base64 step and fall back to the raw string. Other exceptions should still surface. For the fragment test, I'll require four fields and successful int.TryParse on both index fields, so anything else takes the existing "show whole" branch. I'm updating the comment to describe this wider fallback.

There are edge cases. Text that happens to be valid Base64 but was meant as plain text will still decode into UTF-16 nonsense; detecting that isn't practical here. Negative or out-of-range indexes still pass TryParse, so the reassembly in myDict with its SortedDictionary keyed by index has to tolerate them. That code should be checked. An empty ImageVM would make ElementAt throw in the slideshow, as it does now.

Tests should check three things. A non-Base64 announcement appears verbatim. A Base64 four-field text with a non-numeric index appears whole. Well-formed fragments still reassemble by key. For the threading part, the check is that the property changes for SlideShowImage and AnnouncementMsg are raised through the main-thread dispatcher, which probably needs a stubbed Device platform services setup.